The theme repository cannot yet build theme items for the UI from stored themes, or save them back. Today a theme item's colours can be written but not read. It also has no theme identifier and no premium flag. The wanted outcome is a theme item that fully carries a stored theme and can be read back. Switching, listing and persisting themes depend on this.

Right now BackgroundColor, ForegroundColor and CurrentThemeFillColor on the theme item each have only a setter, which calls SetProperty on its backing field. Nothing can read them back. That breaks the repository, which turns Color values into hex strings when it writes items through UpdateThemeItem, and it breaks any binding that reads them. The repository also sets themeItem.ThemeId and themeItem.IsPremium, and the item has neither. I'll add plain getters that return the backing fields. I'll leave the NoInlining setters as they are.

For ThemeId I don't want a second Guid that could drift away from the item's own Id. So I'll make it a pass-through: reading and writing ThemeId reads and writes Id. I assume Id is settable on the base type, and I still need to confirm that. IsPremium gets a backing field and raises change notification through SetProperty, like the other properties. A test should check two things. Setting ThemeId must change Id. A hex colour converted to a Color and back must still match after a save.